The administration web test that posts cards through the controllers does not bind the way the running site does. It binds the posted form with the stock MVC binders, so a user card posted with an extender value, such as a local culture for the user, never reaches the entity's extenders. The same goes for date fields, which are not bound with the site's date handling. As a result the test does not cover real user creation. It should bind exactly as the site does, and the user card it posts should carry an extender value, so the test shows that creating a user with extenders works.

Right now PostCard builds the controller with CreateController, sets its Logger through reflection, and then binds an EntityWithExtenders<T, int> using a ModelBindingContext. That context uses the current metadata provider and a FormValueProvider. Whatever binder is registered globally in ModelBinders.Binders does the work, and in a test process that is the MVC default, because nothing in the test sets the binders up. The site registers its own binders at startup. The comment I plan to add points to Global.asax as the place where that happens. Those are a configurable default binder, a DateTime binder that also covers nullable DateTime, and a binder for the IDictionary<Type, IEntityExtender> extenders map. Without the extenders binder, a key like "Extenders[0].Value.LocalCultureID" is simply dropped.

My fix is to register the same three binders inside PostCard, just before the binding context is built, so the test runs the site's binding path instead of a rewritten copy. An alternative would be to call the site's startup registration directly. I'd want to check whether that is callable from a test without bringing up the whole application. Registering the binders by hand is direct and easy to see. The drawback is that it must be kept in step with Global.asax by hand. ModelBinders.Binders is global static state. Setting it on every call is harmless, but it leaks into any other test in the same run. That is probably acceptable, since those binders are what production uses anyway.

I also need to add "Extenders[0].Value.Id" = "0" and "Extenders[0].Value.LocalCultureID" = "English" to the user form, so the extender path is actually exercised. The role form stays as it is. The test should confirm that the user is created with no model-state errors while extender fields are posted. I'm not sure the test checks the stored culture value. If it doesn't, that would be worth asserting.